The Read code in Dorroza.NorraTo carries a lot of compiler and analyzer noise. Files open with a long block of OpenXml namespace aliases that nothing uses. Some local variables use snake_case where the rest of the code uses camelCase. This is a cleanup pass to clear those warnings and make the table merge grid file consistent with the codebase's style. Behavior must stay exactly the same.

The file that holds TableMergeGrid opens with about sixteen namespace aliases: A, DCF, DCP, DCU, DDS, DGC, DGS, DOP, DP, DVML, M, O, VT, ACX, W14 and W15. Only W, the Wordprocessing alias, is used. The block looks like a shared header copied between files, and a sibling Read file has the same one. I'm keeping W and dropping the rest. If any alias were actually used, the build would fail, so compiling is enough to confirm they can go. DCF and DOP even point at the same namespace, which is more evidence that nobody has been reading this block.

In ColCount, the locals from_grid and from_rows are the only snake_case names around. I'm renaming them to fromGrid and fromRows. The logic must not move. fromGrid is the count of GridColumn elements under the TableGrid, or 0 when there is no grid. fromRows is the largest RowWidth over the rows, with DefaultIfEmpty(0) covering the case of no rows. The method returns fromRows when it is positive and falls back to fromGrid otherwise. A table with no rows, or rows that are all zero width, should still report the grid's column count.

The same sweep reaches other files: redundant usings, fully qualified type names, lowercase local functions, and casts that are now unnecessary. In this file there is nothing else to touch. No new tests are needed, but the existing merge-grid tests should pass unchanged. If InferredColumnCount lacks coverage for the no-rows fallback to the grid, that case is worth adding.